Pressing Escape in this password editing control does not revert to the value that was last set programmatically. Before the first commit it leaves the typed text in place, and afterward it restores an older committed value. Escape should restore the value most recently assigned to the control, so that cancelling an edit actually undoes it.

Today the Escape handler sets inUndoChanges and then assigns this.oldValue back through the Value setter. oldValue only changes when a commit happens. Before any commit it is null, and the setter then leaves the text unchanged, so Escape does nothing. If the host sets Value after a commit, oldValue still holds the earlier committed string, so Escape jumps back to stale data instead of the value just assigned.

My fix is to record the incoming value as oldValue inside the setter, in the branch that sets SelectedObject and PasswordValue. I skip this while inCommitChanges is true, because the commit path presumably manages oldValue itself and I don't want it overwritten mid-commit. The undo path also goes through this setter and assigns oldValue back to itself, which is harmless. The comment at the Escape handler needs updating to match. A test should set Value, type different text, press Escape, and expect the set value to come back, both before and after a commit.